The overlay's per-tick input check in OverlayForm reads the Tab and Control keys through bare hex virtual-key codes. The numbers give no hint of which key they mean, so the hold-Tab and Control-drag behaviour is hard to read and easy to break when someone edits it. The keys should be named in the code, and the overlay should behave exactly as it does now.

The tick method polls GetAsyncKeyState three times. With 0x09 it decides whether Tab is held, which makes `requested` true when League is in the foreground and demo mode or an arena session is on. With 0x11 it decides whether Control is held, which `keyDown` uses to allow dragging a box. With 0x01 it reads the left mouse button for `selecting`. A reader has to know the virtual-key table to follow any of it. I will name the Tab and Control codes with constants on the class and use them in both calls. The values stay 0x09 and 0x11, and the 0x8000 high-bit test stays as it is, so the behaviour does not change.

The class may already declare similar constants near its other P/Invoke declarations. That still needs a check, so I reuse them rather than add a second definition. I am leaving the 0x01 mouse-button check as it is for now, even though it is the same kind of magic number. No test can really pin down a key-state poll. The check is that the file compiles and that holding Tab, and Control-dragging a box, still work the same way.